Deleting a custom workbook style and then adding a style with the same name is not covered by any test. The name should be reusable, the re-added style should start fresh, and the other custom styles should keep their own settings.

Styles are kept in a name table, and a deleted custom style may leave its entry there. If the removal is handled badly, two things can go wrong. Adding "Mine" again could fail or pick up the stale record. Or the entries after the deleted one could shift, so a later style such as "Other" would resolve to the wrong settings. I can't tell from the test file alone which of these the current code does. The Styles collection code still needs a look. For this change I only want to pin the behaviour down with a unit test and leave the library alone.

The test adds "Mine", then adds "Other" with NumberFormat "0.00", deletes "Mine", and adds it again. It asserts three things. The new style's Name is "Mine". Looking it up by name gives a NumberFormat of "General", so it starts fresh. "Other" still reads "0.00". The last check is the one that catches a neighbour being shifted or corrupted.